Two crafting tests leave UI state behind that leaks into later tests. The pinning test leaves its ingredient pins in place. The uncrafted-filter test can finish with the filter still switched on. Each test should return the crafting UI to a neutral state, even when it fails.

Right now the pin test sets conditions on worn and sharp, opens the crafting panel on "spear", pins items and crafts with nothing wrapped around it. If an assertion fails part way through, or even if it passes, the pins stay attached to the spear recipe for whatever test runs next. Pins are dropped when another recipe is selected, so the simplest reset is to select a different recipe afterwards, such as rope through Player.SelectRecipe(RecipeOf("rope").index). I'll move the body into a private helper, PinAndCraft(worn, sharp), and call it inside try/finally so the reset always runs. That keeps the indentation flat compared with wrapping everything in place.

The uncrafted-filter test already has a finally block, but it only restores the qol_crafted_recipes pref, and the filter toggle itself may still be on. I don't want to add new state tracking just for this. The button is tinted while the filter is active, so in the finally I can check whether the QoL_UncraftedButton Image colour differs from Color.white and, if it does, click the button once to turn the filter off. This works whether the test exits with the filter on or off, and it never toggles the filter back on by mistake.